Special skills with a move path never end cleanly. When the move tween finishes, the stop message it sends does not match the player method's signature, because that method expects a delay argument. Separately, triggering nitro more than once stacks duplicate effect objects. The super-nitro effect and its on-screen item indicator stay after the boost ends. Entering invincibility while it is already on spawns a second effect. The skill should stop with no delay when its movement completes, and each visual effect should exist at most once and disappear when its mode ends.

In SpecialSkillInfo, a skill that moves the player builds an iTween.MoveTo. It uses the path when m_vMovePath has more than one point and m_vMovePath[0] otherwise. In both cases it sets "oncomplete" to "StopSpecialSkill", aimed at _target with no parameters. The existing comment already says that Ani_Player.StopSpecialSkill takes a delay parameter, so the completion message is sent with no argument to a method that requires one. The skill's stop logic probably never runs, or errors, when the movement ends. I'll point both branches at the delay-taking stop entry point, StopSpecialSkillDelay, and pass 0f through "oncompleteparams". That keeps the existing method contract instead of adding a parameterless overload. I still need to confirm that this method exists on the component attached to _target and that it accepts a float. I'll also rewrite the comment so it describes the new call.

The nitro start path in Ani_Player assigns Instantiate results to m_objNitroEffectTemp and m_objNitroEffectTemp2 without checking for an earlier instance. If nitro fires again while an effect is still alive, the old object loses its reference and stays in the scene. Before each Instantiate, I'll destroy any existing temp object. This is simpler than skipping the spawn, because the first effect has no parent and may need a fresh placement each time. Destroy is deferred to the end of the frame, and the field is reassigned immediately, so there is no window where the new object is affected.

At the end of the super-nitro coroutine, after its yield loop, the code clears m_bSuperNitroJet and calls NeverDieModeOff. Nothing there removes the parented second effect or hides the GameManager.Instance.m_objSuperNitroItemInfo entry for _NitroIndex. I'll destroy m_objNitroEffectTemp2 and SetActive(false) the item info entry before the flag is cleared, keeping the ordering the comment relies on. The array is indexed directly, so I'm trusting that _NitroIndex is in range, as the surrounding code presumably already does.

For NeverDieModeOn, I'll instantiate m_objNeverDieMode only when m_objNeverDieTemp is null. Unity's overloaded null check returns true for destroyed objects, so the effect respawns correctly after NeverDieModeOff has destroyed it, even if the field is not cleared. m_bNeverDie is still set unconditionally.

A test should check four things:
- A moving special skill's tween completion invokes the stop routine with zero delay and raises no missing-method error, for both the single-point and multi-point paths.
- Triggering nitro twice leaves exactly one instance of each nitro effect.
- When super nitro ends, the second effect is gone and the item indicator is inactive.
- Calling NeverDieModeOn twice yields a single invincibility effect, and calling it after NeverDieModeOff spawns a new one.